In the loop that adds job services for each treatment code, the array that holds the split treatment codes is named `techNames`. That name suggests technician names. Anyone reading the status-bar text or the "no treatment ID" message has to trace the code back to learn what the values really are. The variable should be named for what it holds. Behaviour must not change.

The block splits `sTreatmentCodes` on commas with `Regex.Split`. For each entry it calls `AddTreatment` with the entry and `sTreatmentDescription`. If the returned ID is positive, it shows "adding JobService - " plus the trimmed entry in the status bar and inserts a `tblJobService` row. Otherwise it shows "OooPs! - no treatment ID For - " plus the untrimmed entry. The values are treatment codes, so calling the array `techNames` misleads anyone reading the loop. This fits the other naming cleanups going on, such as `sLinoValue`, `found2` and `Misc1`. I'll rename it to `treatmentCodes`, which matches the parameter it comes from.

This is a pure local rename, so it goes everywhere the array is used: the declaration, the loop bound, the `AddTreatment` argument, the status text and the message box. I'm deliberately leaving the logic alone. That means keeping the `.Trim()` only in the status text and the redundant `.ToString()` on the string. Tidying those would be a behaviour change and belongs somewhere else. Since the variable is local to the `using` block, nothing outside this method can refer to it. A compile is the main check. A quick run with a comma-separated code list should still show the same status-bar and message-box text as before.